The share-task text selection in ShareTask branches on the raw language codes 0, 1, 2 and 3 from GameGlobal.g_statistics.m_Language. A reader cannot tell which language each number means, and the code can drift if the language numbering changes. The checks should refer to the project's named languages. Which title, content and resource folder each language gets must stay exactly the same.

Right now ShareTask reads language_type and compares it to bare integers. When it is 0, the code picks resPathCn and the Chinese title and content strings. A check against 1 splits English off from the rest. Values 2 and 3 each set resPath and the English "Congratulations!" strings. The comment says every value other than 0, including unknown ones, gets English. The numbers carry no meaning on their own. I am replacing each literal with the matching member of the Language enumeration, cast to int: E_LanguageCN, E_LanguageEN, E_LanguageJP and E_LanguageKO.

I am keeping m_Language as an int and casting at each comparison, rather than converting language_type to the enum once. That keeps the change local and leaves the fall-through for unknown values as it is. I still need to check that those four members are 0, 1, 2 and 3. If they are not, the branches would silently swap. A test should feed each value 0 to 3 and one out-of-range value, and assert the chosen resource path and head/tail strings match what they are today.